The registration extension that wires up the Linux proc tags (MemInfo, CpuInfo, LoadAvg, CpuUsage, NetDev, Uptime) carries `#pragma warning restore` directives that no longer match anything. Every block restores S1333 (useless semicolons), and the Uptime block also restores S2479, with apparently no matching disable. These stray directives clutter the code and suggest that suppressions are active when they are not. Some tooling may also report them. I want each registration block to restore only the warnings it actually disables. The compiled behaviour and the tag registrations must stay exactly as they are.

Each registration call in this extension builds a factory lambda that constructs the matching tag, such as `MemInfoTag`, `CpuInfoTag` or `UptimeTag`, from `descriptor!`, `thisChannel` and `container`. A predicate on `b.TagDescriptor.TagKind` against the corresponding `LinuxProcNames` value filters each one. After the lambda, every block closes with `#pragma warning restore` lines. The first five blocks restore both S1333 and S2479. The Uptime block does the same. I need to check the opening side of each block, but it probably only disables S2479 in the first five blocks and disables nothing in the Uptime block. That would leave the S1333 restores, and the Uptime block's S2479 restore, without any partner.

A restore with no prior disable does nothing at compile time, so removing one cannot change the build output. The value is in accuracy: someone reading the file should be able to trust that each restore closes a real suppression. The other option would be to add S1333 disables so that the restores have something to match. That would introduce suppressions for a rule that evidently isn't firing here, which is the wrong direction. So I'll drop the S1333 restore from all six blocks, keep the S2479 restore in the five blocks that presumably disable it, and remove both restores from the Uptime block.

The edge case is the opposite mistake. If a block really does disable S2479 and I remove its restore, the suppression would leak into the rest of the file. Before finalising, I'll confirm the disable side of every block, especially Uptime. No logic changes, so no new test is needed. The existing registration tests should still pass, and a build with the analyzers on should show no new S2479 or S1333 findings in this file.